When the database upgrade cannot make its pre-upgrade backup copy, it goes ahead with the upgrade anyway. The message afterwards then names a backup file that may not exist. If the backup cannot be made, no upgrade should happen and the user should see why.

Right now PerformUpgrade copies dbFilePath to dbFilePath plus ".pre_upgrade_backup", overwriting any earlier backup. That copy sits inside its own try with an empty catch, so a failure is silently discarded. The SqlCeEngine upgrade then runs on a database that has no fresh backup, and the user is told a backup exists. The cause is that empty catch. I could keep swallowing the error and only reword the closing message. But a SqlCeEngine upgrade with no copy to fall back on is exactly the risk the backup exists to cover. So I will let the File.Copy exception escape to the surrounding try instead.

That only works if the outer try's catch reports the failure and nothing after the copy runs. The engine block comes after the copy inside the same try, so it should be skipped, but I still need to check what that catch shows and whether its wording fits a copy failure. The doc comment has to change as well, because it currently describes the old behaviour. The likely failures are a locked file, a read-only folder and a full disk. A test should make the copy fail and confirm that no upgrade runs, that an error appears, and that no success message names the backup path.